The Facebook invite window, like several other GUI panels and helpers, keeps its UI data object and its item lists as fields that are null until some later code assigns them. If anything touches one of them first (a refresh, a count check, a clear on close, an add before setup), it throws a NullReferenceException and the panel breaks. These fields should be valid and empty from the moment the object is constructed, so call order no longer matters and the panels stop crashing.

In GUIFBInvite, m_uiData, m_inviteAwardItemList, m_FBInviteList, m_FBCallbackList, m_FBGiftList, m_FBRankList, m_giftList, m_recallList and awardObjs are declared with no initializer, so each starts as null. Any path that reads them before the code that populates them has run will throw. The same pattern appears across other classes: GUICat, GUISignIn, CloseFriendPanel, GUIEntertain, FBGiftLogic, the help books and nickname panels, and an OneMoneyWin_UIData list whose doc comment already says it can be null until something assigns it.

I could guard every use with a null check or create the lists lazily. That means many scattered checks, and any one I miss is another crash. Initializing at the declaration to an empty instance gives one spot per field and a clear guarantee. Code that later assigns a fresh list or UI data object still works. The only cost is one small object per field for each instance.

I am leaving m_ShowInviteList alone, because it holds the current page's visible data and is probably reassigned per page. I still need to check that nothing uses a null test on these fields as an "is this set up yet" flag, since that check would now always pass. The UI data types also need parameterless constructors. A test should build the panel and call its refresh and close paths before any data arrives, and confirm that nothing throws and every list is empty.